Several test classes each build their own copy of the same player and controller setup: floor, sounds, a player at the origin, keyboard buttons and controller wiring. The copies can drift apart. Camera and spawn tests should reuse the controls tests' setup so the scenario is defined once.

In the camera tests, `WalkingPlayer` builds the player itself. It calls `Level.Floor()`, `Level.Sounds()` and `Level.Player(Vector3.zero)`, then sets `MoveDirection` to forward. Apart from setting the move direction, that is exactly what `ControlsTests.Player()` does, except that one is private. `SpawnTests` also keeps its own private `Controller<T>` and `Button` helpers that mirror the ones in ControlsTests. The one difference is that the spawn version of `Controller` never sets `targets`. I'll make the ControlsTests helpers internal. `WalkingPlayer` will then call `ControlsTests.Player()` and keep setting the move direction itself.

`Controller` needs a new signature so spawn can share it. Turning the targets into a trailing `params AtomicObject[]` lets spawn pass none. Targets then becomes an empty array rather than being left untouched, which probably should get a quick look. The ControlsTests call sites change to match. SpawnTests can bring in the helpers with `using static`. The existing camera, controls and spawn tests should behave exactly as before, and that is what a test run needs to pin down. While I'm here, I'll wrap the long `ViewZones` signature.